When a mail that is already filed to CRM (it carries the emails category and a CRM id mark) is archived again from the archive form, it is saved as a second CRM email. Archiving a filed mail should link its existing CRM email to the ticked records and keep the mail's CRM id mark. That way the CRM has no duplicate emails and the Outlook mark still points to the right record.

Today Archive in the archive form always calls OutlookCurrentSentMailSavingService.dowork_internal on the selected mail and relates whatever record that produces to every ticked record. A mail that has already been filed, for example one sent and picked up automatically, gets a fresh Emails row. It probably also gets its CRM id mark overwritten with the new id, and the original email stays unrelated. The form already has everything it needs, because OutlookItemsMarkingHelper.GetCRMIdMark tells me whether the mail carries an id. So I read the mark first. If it is present, I build the EmailItemAddedEventArgs myself with the mail and that id, skip the save, and let the relate step work as before. An empty or missing mark keeps the current path, including the "unable to save" message when saving fails. I would rather not teach the saving service to detect duplicates, because it is shared with the automatic sent-mail filing and its behaviour there should not change.

The test sends a mail as a user with every right and waits until it gets the emails category. It then searches the archive form for an account tagged with a unique string, ticks it, selects the mail and archives it. The test pins down three things: there is still exactly one Emails row with that subject, that row's accounts relationship returns the account id, and the mail's CRM id mark equals that row's id.